The OTP dialog opens with only a title and its view, and no yes or no buttons. Because of that the user cannot disagree or ask for a new OTP from it. The dialog should show both buttons, labelled from the yes and no captions, and each should do its job.

The builder currently sets an HTML title from the OTP caption and the custom view, then creates the dialog and stops outside touches from cancelling it. Further down, OnCreateDialog fetches the dialog's positive and negative buttons and hooks their Click events: yes leads to the disagree path and no regenerates the OTP. The builder never declares those buttons, though. The lookups probably come back null, so the hooks either throw or never run. I will declare both buttons on the builder, labelled from btnyes and btnNo the same way the title is built, each with an empty listener.

I am keeping the real logic in the Click handlers attached later instead of putting it in the builder listeners. Builder listeners close the dialog on every click. Hooking the button directly probably lets the dialog stay open when that is needed. That handling still needs a look.

Neither caption is null-guarded, which matches how the title is handled, so a missing caption still needs checking.

A test should confirm that:
- both buttons exist and carry the caption text;
- yes goes to disagree and no regenerates;
- touching outside the dialog still does not close it.